From section 6 on, the placeholder track closes lanes 2 and 3 with plain barriers. No obstacle can be passed by rolling under it, so the roll-under-barrier behaviour and its mission count cannot be exercised. Some sections need an overhead barrier that a rolling runner passes under and a standing runner hits.

Today the section builder calls Barrier in both Lane2 and Lane3 at 40f once index reaches 6, so every late section carries only ground barriers. The player controller is gaining a rule: a hit on a Barricade_Parent object whose bounds start above the runner's position while RollTime is positive counts as a roll rather than a collision. For that rule to matter, the track needs a barrier that stands clear of the ground. I'll keep Lane2 as it is and, on odd sections (7, 9, and so on), put a Box named "OverheadBarrier" in Lane3 under the same barriers parent. That way it inherits the barricade tag. I'll lift it by 0.8f so its bottom sits above the runner. Even sections keep the ground barrier, so both kinds stay present. The header comment needs the same note.

The test should use Section_07. It should find "OverheadBarrier" by that name, so the name must stay stable. It should check two things: after a swipe down the run continues and M26_TotalBarriers_10 reaches 1, and meeting the barrier while standing ends the run without adding to the count.